When electrical devices are added, nearly all of them land in the same category. Telephone sockets, switches, diverters, inverters, TV sockets, lamps and circuit breakers are all filed like the Schuko socket, so category-based grouping, filtering and reporting lump unrelated devices together. Each device type should go to the category that fits it: switches, diverters and inverters share one category, and telephone sockets, TV sockets, lamps and circuit breakers each get their own. Schuko sockets, push buttons and relays should stay where they are now.

The title-matching chain decides which code string and which entry of `csiDispositivoElettrico._ListofCategoria` go to `csiDispositivoElettrico.add`. The code strings already differ per device (PRE-RJ11, INT-10A, DEV-10A, INV-10A, PRE-TV, Alo60W, MGM-10A and so on). The category argument does not. Every branch passes index 1, so the category only looks right for the devices that really belong there. This looks like a copy-paste slip: each branch was cloned from the Schuko one and only the code string was edited.

I want to pick the category per branch, keeping the chain as it is. Interruttore, deviatore and invertitore are all command devices, so they share index 0. TV sockets go to 2, RJ11 to 3, lamps to 5 and magnetotermico to 6. Shuko, Pulsante and Relè stay on 1. I could replace the whole chain with a lookup table keyed by substring. That would be tidier, but it would change the order in which matches are tried and so risk changing which branch wins. Here I only want the category arguments corrected.

The main risk is the indices themselves. I am trusting that `_ListofCategoria` holds at least seven entries in the order I expect. That needs a check where the list is built, because a shorter list would throw when a magnetotermico is placed. A wrong order would silently misfile devices. Index 4 is not used by any of these branches; it is probably a category served elsewhere, and that is worth a quick look. Two things remain as before and deserve a separate look. The match order means a title containing both "interruttore" and "magnetotermico" still hits the interruttore branch first. `Contains` is also case-sensitive, so "TV" and "Pulsante" match only in that casing.

A test should place one component of each recognized title and assert the category each one receives. Shuko, Pulsante and Relè should still get index 1. Interruttore, deviatore and invertitore should share index 0. RJ11, TV, lampada and magnetotermico should each get their own index. The test should also check the length of `_ListofCategoria`, so a reordered or shortened list fails loudly instead of misfiling devices.